Many source files in the forms runtime carry stale using directives for namespaces they no longer use, some of them oddly named (a TEST namespace, Grid2, Z). This clutters the headers, hides real dependencies between areas, and slows review. Only the imports each file actually needs should remain, with no change in behaviour.

This file in Sollavo.Runtime.Structure.Forms.Static imports Observables, Calculation.Embedded, the Static.Formulas sub-namespace, Inspection, Utilities, Calculation.AST (alongside Calculation.Ast), Runtime.Parser, Calculation.Interpreter and Schema.Presentation. They probably piled up as code moved around. I plan to drop these and keep Core, Collections, Metadata, Values, Ast, Formulas, Presentation, UniformIds, Matrix, Reference and the Calculation.Parser namespace. Several other files in Masters.Storage.Streaming, Forms.Common and the legacy serialization code get the same cleanup.

Removing imports one at a time and rebuilding is the only reliable check. The risks are extension methods and type names that would resolve differently once a namespace is gone, so each removal needs a compile, not just an IDE hint. Nothing should be reordered or reformatted beyond that, to keep the change reviewable. Because behaviour must stay the same, the existing tests are the check. Uniform ids are close to this code, so I also want round-trip tests showing that an id printed with ToString and read back with FromCanonicalString comes back equal, including values that contain a slash.